The two index lookups in the reference-key code that match an edge against stored curve geometries test for the wrong containment. The status they check is becoming an alias for "this curve lies wholly on the other", which is the reverse direction. They should accept a candidate only when the edge lies wholly on the stored curve, so the right index and vertex parameter come back.

Both lookups loop over items and return `item.m_index` when `item.m_geom.CurvesOverlappingStatus(edgeGeom, Service.Tol3d)` is `NotOverlapped` or `Inside`. The first lookup also sets `parameter` from `curve.ParamOf(vertexPoint, Service.Tol3d)`. The enum is being reworked. `Inside` stops being its own value 2 and becomes equal to `BaseOverlapped`, which the enum comment defines as "this one lies wholly on the other". `Overlapped` is defined as "the other lies wholly on this one". What these lookups want is the edge lying on the stored geometry, so `Inside` would now select the opposite case. The clean fix is to compare against the containment value that has `Overlapped` semantics.

I'll use the `CurInCur` alias. It equals `Overlapped` and reads as "curve in curve" at these call sites. The other files use different alias names for their own sites. Writing `Overlapped` directly would behave the same. The `NotOverlapped` branch and the duplicated status call stay as they are.

A test should check two things. An edge that is a sub-segment of a stored curve returns that curve's index with the correct parameter. A stored curve that is shorter than the edge and lies wholly on it does not match through this branch.